When a schema migration file is applied inside a transaction, the ledger row saying it was applied is not written as part of that same transaction. A failure between the two steps can leave the database and the ledger out of agreement. The script and its ledger entry should commit or roll back together.

Right now the apply path opens a transaction, runs each batch of the file through Ejecutar with tx, and commits. RegistrarEnLedger takes only a connection and builds its SqlCommand without a transaction. So the ledger insert into dbo.BradarenMigracionAplicada is not bound to tx. Either it runs after the commit, where a failure leaves the schema changed but unrecorded, or it runs while the transaction is still open, where SqlClient probably refuses a command that has no transaction attached. I want the ledger write inside the same unit of work, before tx.Commit, so that a rollback from the existing catch also drops the ledger row.

I add an overload of RegistrarEnLedger that takes a SqlTransaction and passes it to the SqlCommand. The existing two-argument signature stays and forwards null, so other callers, likely baseline or manual-marking paths, keep their behaviour. I still need to check whether the apply path also registers separately after the commit. The IF NOT EXISTS guard makes a second call harmless, but it would be redundant. A test should force a failure after the batches run and confirm that no ledger row remains, and it should confirm that a successful apply leaves exactly one row.